In several places a local list or table is created empty and then at once overwritten by a method's return value. That throwaway allocation is wasted and misleads readers into thinking the empty instance matters. Declare each one directly from the call result, with no change in behaviour.

Inside the loop that fills `d_食習慣データ`, `l_食習慣項目` is first set to a new empty `List<double>` and then reassigned to the result of `EatingHabitsDataManager.CalcEatingHabits(m_推移_履歴[i], true)`. Nothing reads the empty list in between, so it is created and dropped on every pass for no purpose. The same two-step pattern appears with other `CalcEatingHabits` calls, with `PersonalHistoryDataManager.GetBodyData`, and with a `System.Data.DataTable` set from `FncCreateDataTableHistory`. I am fixing all of them together so the cleanup is consistent.

The fix is to initialise each declaration straight from the call. I keep the explicit types and do not switch to `var`, which keeps the change small. One difference needs care: if a call can return null, the empty instance was already overwritten before, so it never guarded against null. Behaviour therefore does not change, and the loops over `Count` still see the same returned list.